Loading a packed database with loadPacked can leave the file open and locked if reading or deserializing fails partway. The file should always be released once its contents are read, so that later saves or reloads of the same file are not blocked.

Right now loadPacked opens the file with File.Open, wraps it in a BinaryReader and calls ReadString. It only calls fs.Close after Voyager.Utils.Utils.Deserialize has run. If ReadString throws on a truncated or corrupt file, or Deserialize throws, the stream is never closed. The handle then stays open until the finalizer runs. The handle also stays open during deserialization for no reason. I wrap the open and the read in a using block and pull the string out into a local. The file is then closed as soon as the string is read, and it is closed on every exception path. Deserialization runs after the handle is gone. I leave the BinaryReader outside its own using, because disposing the FileStream is enough here.

The packing code that goes with this gets the same guarantee through try/finally. The save path now reports failure, so callers of save probably need a look. A test should load a corrupt or truncated packed file, expect the exception, and then check that the file can be opened for writing or deleted right away.